Loading an album XML file has some failure modes that are poorly handled. If parsing throws, the file reader is never closed and the file stays held. If the file's album version matches no parser, the loader goes on with no album and fails later with a confusing null error. A default picture property with a null value also crashes. Loading should release the file every time and report an unsupported version clearly.

Right now `LoadAlbum` opens an `XmlTextReader`, calls `LoadAlbumXml`, and closes the reader only once that call returns. Any exception from a parser skips the `Close()`, so the file handle stays open and later writes or reloads of that album can fail. I'll wrap the load in try/finally so the reader always closes, and the exception still reaches the caller. In `LoadAlbumXml`, `album` keeps its initial value (probably null) when no parser claims `albumXmlVersion`. The very next step logs `album.Artist`, which turns a plain "unsupported version" case into a NullReferenceException. I'll throw an `XmlException` that names the version, right after the parser search and before the log line.

When picking the cover picture, `GetProperty(defaultPicture).Value.ToString()` throws if the value is null. `Convert.ToString` returns an empty string for null instead, so the comparison just fails to match. The XML writer has the same `p.Value.ToString()` pattern and gets the same fix. Tests should check three things: an unknown version raises `XmlException`, the file can be opened again after a failed load, and a null default picture leaves no cover set.